The viewport auto-scroller that keeps a selected window button on screen is hard to read and maintain. Its offset helpers and its force-select method use meaningless local names, with numbered floats, a generic array and a second rect, and they carry redundant casts. Anyone trying to tune the screen-edge margin or fix scrolling has to decode each variable first. I want the locals named for what they hold and the noise removed. Scrolling must behave exactly as it does now, and the public method signatures must stay the same.

GetGUIElementOffset builds a screen-space rectangle inset on every side by a margin of 7% of Screen.width. It fetches the four world corners of the given RectTransform. For each corner that falls outside that rectangle on an axis, it computes the signed distance back inside. Per axis, it keeps whichever distance has the largest magnitude. Left and bottom overshoots give positive values and right and top overshoots give negative ones. GetOffset and ForceSelect both take that result, discard the y component, add it to the viewport's anchoredPosition, and restore the original y. The net effect is horizontal scrolling only.

None of that is wrong. The problem is that the locals are called num, num2, rect2, array, vector and gUIElementOffset. With those names it takes real effort to see that num is the margin, rect2 is the allowed area, num2 is the per-corner overshoot, and vector is the new anchored position. I plan to rename them along those lines: margin, safeRect, corners, overshoot, elementOffset and anchoredPosition. The names should describe the role of each value rather than its type.

I'm also dropping the (float) casts on Screen.width and Screen.height. Screen.width is an int, so multiplying it by 0.07f already produces a float. Subtracting the float margin from Screen.width or Screen.height promotes to float as well. Every value therefore comes out identical, and the Rect constructor receives the same arguments. I'm keeping the odd-looking "0f + margin" as it is, since it is harmless. I'm also keeping the fact that the vertical inset uses the width-based margin, not a height-based one. That is current behaviour, and the existing comment about the 1920x1080 numbers depends on it. Changing it belongs in a separate, deliberate decision.

The code suggests a larger cleanup. ForceSelect repeats the body of GetOffset almost line for line and could simply assign the result of GetOffset to viewport.anchoredPosition. The four near-identical branches in the loop could also collapse into a helper. I'm not doing either. I want this change to be a naming pass that a reviewer can confirm is behaviour-neutral at a glance. Folding ForceSelect into GetOffset is a reasonable follow-up, and it would be easier to review on its own. For the same reason, I'm leaving the shared overshoot variable declared outside the loop, even though it could be scoped per branch.

All signatures stay the same: GetOffset, GetGUIElementOffset with its optional extraPadding, and ForceSelect. Callers elsewhere in the project should not need to change, although a quick search for references is worthwhile to confirm nothing depends on anything beyond the public surface. The serialized fields viewport and extraPadding keep their names, so scene and prefab data is unaffected.

A test should pin down current behaviour so that this and later refactors can be checked. It should cover a rect fully inside the safe area, which should return a zero offset. It should cover a rect poking past the left edge, which should return a positive x equal to the largest overshoot. A rect past the right edge should give a negative x, and the same checks should be made for bottom and top on y. When two corners overshoot by different amounts, the larger magnitude must win. For GetOffset, the test should assert that the returned y always equals the viewport's current anchoredPosition.y, and that x shifts by exactly the computed element offset.